Alerts and the loading overlay behave unreliably when they are triggered from background work, for example after a failed network call or login attempt. A dialog can be built off the UI thread. The "is the loading view showing" flag can say a spinner is up or gone before the UI has actually changed, so show and remove calls that arrive close together get out of step. Alerts and the loading spinner should be safe to call from any thread, and that flag should always match what is on screen. This matters because login failures now need to show an alert from background code.

Right now ShowAlert builds the whole CustomDialogActivity on the calling thread. That includes the title lookup through LocalizableHelper, the button texts, the yes and no actions, and HideNoButton. Only dialog.Show() goes through RunOnUiThread. ShowLoadingView and RemoveLoadingView do post their view work to the UI thread, but they set IsShowingLoadView right after posting, on the caller's thread. So the flag says "showing" or "removed" before the posted action has run. The guard `if(!IsShowingLoadView)` inside the show action then reads a flag that a later call may already have flipped. A show followed quickly by a remove, or the other way round, can therefore skip the show or leave the flag wrong.

The fix I want is to move all dialog construction inside the RunOnUiThread lambda. Each flag assignment also goes inside the same posted action as the view change it describes. Then the check and the update run in order on the UI thread, and the flag cannot run ahead of the UI. I considered adding a lock around the flag instead, but that would still let the flag disagree with the screen. Keeping both on the UI thread is simpler and matches how the rest of the view work is already posted. Separately, loadIconView is never given a parent in OnCreate. I add it to loadingView there, so the overlay actually contains the spinner icon that SetupLoadingView animates.

The fragment-based screen has the same ShowAlert, ShowLoadingView and RemoveLoadingView pattern through this.Activity.RunOnUiThread, so I'm applying the same reshaping there. The login flow now calls ShowAlert with the "login.message.failure" text and returns early when recovering user info throws. That call probably runs off the UI thread, which is why dialog construction has to move. ActivityHelper's delayed removal also gets a guard: it does nothing if loadingView has no parent or the icon's animation has restarted. That covers a remove that lands after the view was already removed or shown again.

A test should call ShowAlert from a background thread and check that a dialog appears without threading errors. It should call ShowLoadingView then RemoveLoadingView back to back and assert that IsShowingLoadView ends up false with no overlay attached. It should also show, remove and show again quickly, and confirm the overlay stays visible.